The shared test workspace helper can only close dialogs that pop up during a test; it cannot fill in a dialog's fields or press its buttons. That leaves modal windows such as the profile editor untestable. A fresh workspace also keeps whatever sign-in password an earlier test stored in the settings folder, so tests that expect no password yet can fail depending on run order. Tests should be able to drive a dialog's controls, and each fresh workspace should start with no stored sign-in password.

Right now `Closing` starts a 100 ms timer. On every tick it finds each open form that `match` picks, records it and calls `Close`. That works for message boxes, but a test that has to type into a modal dialog and click "Kaydet" has no hook. I want `Closing` to take an optional callback that gets each matched form. When no callback is given it falls back to closing the form, so existing callers keep behaving as they do today.

Once a callback can do real work, the timer's re-scan is a problem. The dialog may still be open on the next tick, for example while a click handler saves and reloads settings, or because the callback leaves it open. The same form would then be answered twice and put in the list twice. So each tick should skip forms already recorded. That also stops a slow-to-close form from being closed repeatedly and listed repeatedly. If a callback never closes its dialog, the modal `action` will not return; that is the test author's responsibility, and I see no reason to add a timeout here.

`Fresh` resets the database, templates and archive location, but not the sign-in store. The new login-security test asserts `HasPassword()` is false at the start, so I also delete `signin.dpapi` and its `.previous` copy from the settings folder. `File.Delete` does not throw for a missing file, so a fresh machine is fine. The tests to pin this down are the profile editor test, which fills the text boxes through the callback and checks the database and settings afterwards, and the password test, which must pass whatever ran before it.